The hot-spot editor code is hard to follow because many names say something other than what the thing does. The nine resize-handle indices are called things like HandleOffsetY, MinimumWidth and LastMouseY. The "moving all" flag reads as "document loaded". The hot-spot name counter is called CurrentZoom. Menu items carry the wrong menu names, and a project-id lookup is named as if it counted rows. Every item should be named for its real role, so that reading and changing the editor stops being error-prone. Behaviour must stay exactly as it is.

Right now the handle code indexes the static ResizeHandles array with nine integer fields whose names have nothing to do with handles. HandleOffsetY is 0, MinimumWidth 1, MinimumHeight 2, EastIndex 3, LastMouseY 4, ResizeStartX 5, ResizeStartY 6, ResizeOriginWidth 7 and CenterIndex 8. The existing doc comment even warns that the names do not match their use. In setHSHandlePositions it becomes clear what each index really is. Index 0 sits at the top-left corner, 1 at top-centre, 2 at top-right, 3 at right-middle, 4 at bottom-right, 5 at bottom-centre, 6 at bottom-left and 7 at left-middle. Index 8 is the sizeAll move grip placed 14 pixels right of and 5 pixels above handle 0. The cursor setup agrees: 3 and 7 get SizeWE, 0 and 4 get SizeNWSE, 2 and 6 get SizeNESW, 1 and 5 get SizeNS, and 8 gets Hand.

So I'll rename them TopLeftHandle through LeftHandle, plus MoveHandle, and keep the values 0 to 8 unchanged. The resize logic compares against these indices, for example handleIndex <= TopRightHandle for the top-edge handles. Its grouping into top, left, bottom and right edges only holds if the numbers stay put. Renumbering, or swapping to an enum, would touch the resize arithmetic and the Tag strings built from the loop index. A straight rename keeps everything numerically identical. The handle class has to switch to the same names, including its check that a press on ResizeHandles[MoveHandle] starts a drag.

The other misnamings follow the same pattern. IsDocumentLoaded is checked in the panel change handler to skip marking a panel as needing saving. The field it stands for is really the "moving all" state, so it becomes IsMovingAll. The comment above that check still talks about a document loading, and probably needs a second look once the name says something different. In AddHotSpot, CurrentZoom is post-incremented only to build the "HS" name, so it becomes HotSpotNameCounter. ToolsMenu is the item checked when a new hot spot defaults to DtlCenterScreen, so it becomes CenterScreenMenuItem. EditMenu is the dropdown cleared before importing a project archive, so it becomes ProjectsMenu. QueryRowCount's own summary says it returns the id of the row whose projName matches, and the result feeds hs_spin_id. QueryProjectId is the honest name. The canvas mouse-up clears isDragging, which I'll call isDraggingCanvas so it can't be confused with the handle's IsDragging.

Since these are private fields and designer members, the renames have to land everywhere at once. That covers the field declarations, the designer code that creates and wires the menu items, the splitter handlers (IsDirty becomes IsDetailsSplitterDragging, IsToolbarReady becomes IsHintSplitterDragging), and every other place that reads the old names. The designer file is the risky part. A menu item's Name and any Text should stay as they are, so only the field identifier changes and the UI looks the same. I'll check for reflection or string lookups on field names before assuming a compiler rename catches everything.

The edge cases are all about not shifting a value. The handle indices must keep their exact integers. HotSpotNameCounter must keep its starting value and post-increment, so the first new region still gets the same number. IsMovingAll must be set and cleared at the same points that set and cleared IsDocumentLoaded.

A test should pin down that, for a control at a known position and size, each named handle lands where the old index did, with the same cursor. It should also check that only index 8 starts a drag and that top-edge resizes still keep the bottom fixed. Consecutive AddHotSpot calls should still produce the same sequence of HS names. Importing should still clear the projects dropdown, and the id lookup should still return -1 on a query error.